The command manager's command class in Dratara.Application.Commands is called Command. A domain entity named Command, holding a command's code and name for the operators' activity log, is now needed in Dratara.Domain.Security.Entities. Code that uses both would be ambiguous, so the application-side class needs a distinct name.

Today the command manager builds each entry as a Command with a command code and a LazyTargetManager. The class routes execution and state queries through its ICommandTargetManager. A new security entity, also called Command, is coming, with Code and Name for the activity log. Any file that imports both namespaces would fail to resolve the bare name. I could alias one of them at each use site, but that spreads through every consumer. Renaming the application class to ManagedCommand fits better, since it describes what the class is: a command owned by the manager. The constructor signature and ICommand implementation stay the same.

Every construction site has to follow. That includes the command manager's registration and this WindowsForms view test, which builds edit commands to pass to SetCommandState. Other references probably exist and still need a search. The test should keep showing the same behaviour: Edit disabled means shown but not enabled, and it can be clicked once enabled again.